Values that contain a colon come through truncated. A device-status line such as "USH_MODE:007:1" reports only "7" instead of "7:1". A CV version line "A:B:C" yields "B" and drops ":C". Everything after the first colon should be kept as the value. Separately, every call to the CV versions enumeration adds another console trace listener, so repeated enumeration piles up listeners and duplicates the trace output. Enumerating more than once should leave the listener count unchanged.

Right now every parser splits a line on ':' with no limit and takes element 1 as the value. That holds in the CVVersionsProvider property code and in both the version-buffer loop and the device-status loop of the main provider. For "A:B:C" element 1 is just "B", and the rest is lost. The fix is to split into at most two parts, so element 1 holds everything after the first colon. I prefer this to finding the first colon by hand and taking substrings. The existing shape stays, and so does the behaviour for lines with no colon: in CVVersionsProvider, element 1 still throws and the catch keeps "not initialized". A line that starts with a colon, like ":X", still gives an empty name and "X". The device-status values go through zero-trimming afterwards, so "007:1" should come out as "7:1". That is worth pinning in a test, because the trim is probably applied to the whole value.

The listener leak comes from Enumerate calling Trace.Listeners.Add with a fresh TextWriterTraceListener on every call. I give that listener a name, "CVVersions", and add it only when Trace.Listeners["CVVersions"] is null. Removing it at the end instead would be fragile, because the enumerator is lazy and may not run to completion. Trace.AutoFlush can stay set every time, since setting it again does no harm.

In the tests, I change the device-status fixture to use "USH_MODE:007:1" and expect "7:1". The CV versions expectation becomes "A=B:C", with "NOCOLON=not initialized" and "=X" unchanged. For the listener, I record Trace.Listeners.Count after one enumeration, enumerate again, and assert that the count is the same. That catches a regression back to adding a listener on every call.